The config editor's validation test reaches into CntrlConfigFileEditor_2 by reflection, calling private static ValidateConfig and GetErr on a hand-written, badly formed file. That ties the test to internals and skips what a user actually does. Validation should be covered the way the console drives it: press Validate on a loaded configuration and check the message the user sees.

Right now ConfigEditorTests carries NotWellFormedBody. It writes a truncated PDFServer document to a temp file and uses BindingFlags.NonPublic | BindingFlags.Static to invoke ValidateConfig. It expects 0 back, then fetches the error text through GetErr into a 1024-character StringBuilder and checks that it starts with the path followed by ":1: ". This pins private method names and their marshalling shape, not behaviour. The mail tests already open the editor on a copy of bin/PDFServer.cfg and record message boxes in s_boxes, so validation is better tested there. A new test can replace "<current>Default</current>" with a name that matches no configuration, load the file, call fe.validate(), and assert that it returns false. It should also assert that exactly one box appears, a "Warning:" from the library about no configuration whose name is PDFServer/Configurations/current. That test proves the editor writes its contents out and reports the library's refusal.

In this file I delete the reflection test and its [Fact]. I also drop the System.Text using, since the StringBuilder was its only use, which I need to confirm. System.Reflection probably remains for other helpers and still needs a check.